The Y-axis title and mini scale rendering in the WPF chart refers to its text batch items, shared fonts and text alignment through type names that are unclear and say nothing about what they are. Reading or changing this code, such as the title shadow ordering or the mini scale label placement, means guessing what each type does. The rendering definition types should be referred to by descriptive names here and in the matching code elsewhere. Nothing should change in how titles and mini scale labels look or where they appear.

Right now CreateYAxisTitleRenderInfo builds a tasjw from the axis, the title, its text, a position, a font, a colour, two alignments cast to tasim, an angle and a ref size. It returns that item and fills a ref List<tasjw>. RenderMiniScale does the same for the Y and X labels of the mini scale: it reads a taskh font from amuxw, builds a tasjw, adds the shadow entries from m_shadow.amzru first, then the label itself. The code is fine. The problem is that none of these names say what the type is, so every reader has to work it out again.

These types are the rendering definitions: a text item queued for batched drawing, a font shared between items, and the alignment enum the text renderer uses. I'll refer to them as ElvaRo.RenderingDefinitions.BatchTextDrawItem, SharedFont and Alignment. Only the type names change. Constructor arguments, their order, the ref on amvlr, and the amxcp measurement after construction all stay as they are, so what ends up in renderInfos is the same.

I'll write the full global::ElvaRo.RenderingDefinitions prefix at each use instead of adding a using directive, and the mini scale code is the reason. It already uses an Alignment enum of its own: labelAlignVertical is set to Alignment.Near, then cast to the renderer's enum when the item is built. A using for ElvaRo.RenderingDefinitions would make the bare name Alignment ambiguous, or quietly bind it to the wrong enum. The global:: prefix also keeps the name from resolving against something nested inside ElvaRo.WPF.ChartingMVVM. The lines get longer, but the conversion from the chart's alignment to the renderer's alignment stays explicit where it happens.

The alignment casts need a careful look. The old cast to tasim and the new cast to the renderer's Alignment are both plain enum conversions by underlying value. Behaviour stays the same only if the renderer's Alignment is the same enum that tasim stood for. I'll confirm the chart's Near, Center and Far still map onto the intended renderer values and don't just happen to compile. The same applies to the font: amuxw has to be of the SharedFont type so that the labelFont assignment and the constructor call still bind without any conversion.

This has to be done across the code that shares these types, or the signatures will stop matching. The other mini scale path, amxxe and the measuring helper amxxd, takes the same list and font types, so it gets the same qualified names. The WinForms DrawYAxisMiniScale moves from gtatd to BatchTextDrawItem, and the scale break drawing moves to DrawData with DisposeAndNull. Whoever calls CreateYAxisTitleRenderInfo and RenderMiniScale still passes a List of the old type and has to switch as well. I'll search the rest of the project for the old names to find them, and I expect to find more.

Since this is a renaming, the build is the main check: every changed signature and the code that calls it have to agree. Beyond that, a rendering test should confirm that for a Y axis with a shadowed title and a mini scale showing both labels, the render info list has the same number of entries in the same order. Shadow entries come before each title or label, as the existing comment requires. Positions, alignments, angles and the measured sizes written back through amvlr should be unchanged. A case with no X axis should still produce no mini scale items.